When the same person's name is edited on the desktop and in the linked online tree before an incremental sync down, the program should show that as a conflict in its own conflicts dialog. Choosing to keep the desktop version and continuing should leave the desktop name on both sides. Today the conflicts dialog the program uses is not wired into the incremental sync, and there is no test of this path. A name edited on both sides is a common case, and silently losing either edit, or syncing it the wrong way, damages the user's tree.

The incremental sync controller gets conflicts, local changes and online changes from `sync.GetIncrementalChanges`. If `conflicts.People` is not empty, it asks `CreateConflictsDialog` for an `IConflictsDialog`. Where the program builds its root work item, it currently sets only the change log factory, so probably nothing creates a conflicts dialog there. The online tests also cover only the no-conflict path: one side adds a person, and the test checks the change log rows and the resulting people.

To reach the conflict path through the real program, I have to register `AutoResolveConflictsDialog` as the factory in the composition root, the same way the change log dialog is registered: create it with `root.Items.AddNew` and remove it from the items when it is disposed. The dialog must also satisfy `IConflictsDialog`. A small partial class that declares the interface does this, provided the members it already has (`Conflicts`, `OriginalAmtProject`, `IsSyncConflict`, `ShowDialog`, `AmtProject`, `FtmProject`, `Dispose`) match. I still need to check that they do. I also want the controller to call duplicate pairing after it collects the changes, through a `PairDuplicates` hook that the program wires to `DuplicateResolver.FixDuplicate`. The change-details callback should be wired in the same place. Keeping all of these as settable delegates lets the UI pieces stay out of the controller.

Resolving a conflict probably leaves entries with `OperationType.FM_UPDATE` in the change projects. The sync manager's two apply loops, one writing into the online tree and one writing into the database, walk every person and would try to apply those entries as ordinary changes. I will filter out `FM_UPDATE` in both loops so that only real adds, updates and deletes are applied. What exactly `FM_UPDATE` means to the resolver still needs a look to confirm this is correct and not just convenient.

For the test I considered faking `IConflictsDialog` and returning a fixed choice. That would skip the dialog's own resolution logic, and that logic is what decides which name survives. So the test wraps the program's real dialog. It calls the original factory, then shows the form without blocking. It reads the rows of `listViewConflicts`, checks `radioButtonFTM`, clicks `buttonContinue`, and returns the dialog's `DialogResult`. The other members simply forward to the real dialog. This follows the existing `Shown` wrapper the tests already use for the change log.

A few details need care. The row text probably includes identifiers or dates that change from run to run. The assertion therefore keeps the text before the first " (" and the text from the last " |", which gives something like "Person | Johnny Smith | Name". Modal display would hang the test, so the form is shown with `Show`. The desktop name is changed through `DbFactManager` on the Name fact whose text starts with "John", and the online side is changed through `OnlineTreeStore.ChangeTree`. That way both edits look like genuine user edits to the sync.

The test should pin three things. First, exactly one conflict row is listed, for the person's Name. Second, after choosing keep desktop, the online person's given name is "Johnny" and not "Jon". Third, the desktop person still reads "Johnny Smith". If either side ends up with the wrong name, the resolution was applied backwards or dropped. A failure in the conflict row would point at the dialog wiring instead.